The translation memory providers list has several problems when the user switches language directions and cancels edits. Clearing the language direction to go back to the project view fails instead of showing the project's providers again. A direction with no cascade configured also breaks loading. A selection from the previous view stays selected after switching. Cancel puts removed providers back at the end of the list, which scrambles their priority order. It also brings back providers that were added and then removed without saving. After Cancel, the list should be exactly as it was at the last save.

Today the LanguageDirection setter sets CascadeEntryItems from value.CascadeItem?.CascadeEntryItems and then calls LoadProviders. If value itself is null, that access throws before the null-conditional can help. If the direction has no cascade item, CascadeEntryItems becomes null, and the existing comment already says LoadProviders would then fail. I want null to mean "show the project again", so in that case I take ProjectConfiguration.CascadeItem?.CascadeEntryItems. In both branches I fall back to an empty list rather than null, so LoadProviders always has something to iterate.

Switching the view rebuilds the provider models, but SelectedProviders still points at models from the previous list. Any action on the selection would then work on stale objects. At the end of the load I replace SelectedProviders with a fresh empty collection. I only do this when it has items, so property-change notifications do not fire on every load for no reason.

The cancel problem comes from the removal path. It removes the cascade entry and records only the list and the entry in RemovedCascadeEntryItems. CancelRemovals then calls Add, which appends. Order in a cascade is meaningful, so I capture IndexOf before removing the entry and keep it keyed by the entry. On cancel I Insert at that position. Recording the whole list snapshot instead would also work, but it clashes with the tuple-based records the view model already keeps per list. When several entries come out of the same list, each recorded index is relative to the list at the time of that removal. Restoring in reverse order undoes the removals one by one, so every index is valid again at the moment it is used. I still guard with index >= 0 and index <= Entries.Count and fall back to appending, in case the list changed in some other way. After cancelling I clear the index map alongside the entries.

The second cancel issue is an entry added since the last save and then removed. It currently gets a removal record, so Cancel would re-add something that never existed at save time. When removing, I first try to drop the matching tuple from AddedCascadeEntryItems. Only if none is found do I record a removal and its index. This relies on the tuple equality that AddedCascadeEntryItems already uses, with the list reference and the entry.

Tests should cover several cases. Setting LanguageDirection to null shows the project's providers, and a direction without a cascade item loads an empty list without throwing. A selection is cleared after switching. Removing two entries from the middle of a list and cancelling restores the original order. An entry that is added and then removed is absent after Cancel.